The device-management lookup that fetches a product code passes bare numbers to the native API: the version 31 at initialization, and the info selector 0x00100000 when querying and freeing the product-info structure. Readers can't tell what these mean, and the query and free values can drift apart silently. The calls should use the API's own named values so intent is clear and both stay in sync.

Right now the lookup calls DMAPI_Initialize(31, null), then opens a DM handle and calls CONAGetDeviceInfo with 0x00100000, copies strProductCode out of the returned CONAPI_DEVICE_INFO_PRODUCT, and frees it with CONAFreeDeviceInfoStructure using 0x00100000 again. The comment already warns that the free must use the same selector as the query because the native side picks the layout to release from it. Two copies of a literal is exactly how that pairing breaks. I'll switch to CONADeviceManagement.DMAPI_VERSION_31 and DMAPIDefinitions.CONAPI_DEVICE_PRODUCT_INFO, the same names used for the matching lookups elsewhere in the code. These are probably already declared in the interop definitions. I still need to confirm they hold 31 and 0x00100000 and have a type compatible with these parameters.

Behaviour should not change at all. The values are the same, and so is the control flow: free only after a successful query, and close the handle whenever CONAOpenDM succeeded. The change is only about readability and keeping the query and free selectors in step. I'm not adding a wrapper that pairs query and free, because that would change structure beyond what's asked. A test should check that the named constants keep their literal values, so that the native calls receive exactly what they did before.